The stop-ramps footer data class and its sibling footer class are cluttered with casts that should not be needed: SlopeCount is cast to INotifyPropertyChanged just to hook its change event, and a null FlowDocument is cast before it is passed to ContentFooterData. The code should read plainly and behave exactly as it does now.

Right now the constructor hooks UpdateStopRampsFooter to SlopeCount through a cast to INotifyPropertyChanged, but hooks BaseSlopeValue1 directly. Dispose mirrors both. When there is no footer text, the footer is built with a null document written as (FlowDocument)null, presumably to pick one ContentFooterData constructor over another. Dropping these casts only compiles if SlopeCount's declared type exposes PropertyChanged publicly, as BaseSlopeValue1's does. It also needs the two-argument ContentFooterData constructor to be unambiguous for a bare null. Both depend on the other types, so I still need to check them. If the event is implemented explicitly, or a second overload accepts null, the cast has to stay.

The sibling footer class has the same null cast in its ternary, so I clean it the same way. Subscribe and unsubscribe must still use the same handler on the same event, so Dispose really detaches it. A test should check three things. A PropertyChanged on SlopeCount refreshes the footer, and after Dispose it no longer does. Empty footer text still gives a ContentFooterData with the right type and a null document.